Hit-testing on the storyboard timeline returns the wrong items once the panel is scrolled horizontally. Positions passed in as absolute (already including scroll) get the scroll offset taken off, and relative positions get no correction at all. Both entry points that find items at an X position need to agree with the coordinate space the items actually live in, so clicks and drops land on the right items.

Both the method that fills TemporarilyItemsList and GetItemsAtXPos currently do the same thing. When bIsAbsoluteScreenPosGiven is true, they subtract CurrentHorizontalScrollOffset to get a "relative" position. But the items on the base canvas are positioned in the scrolled coordinate space. So an absolute position is already correct and should be left alone. A relative position, which lacks the scroll, is the one that needs the offset added. The current logic is inverted, and it only lines up when the offset is zero. I'm flipping the condition to !bIsAbsoluteScreenPosGiven, changing the subtraction to an addition, and rewording the comments to say "absolute". I prefer this to reinterpreting the flag, because callers pass the flag according to its name.

Both methods must stay in sync, since callers may use either. Edge cases are an offset of zero, where behaviour is unchanged, and the distance-0 path in GetItemsAtXPos, where only exact matches count, so any offset error there is fatal. I should probably check whether any caller has been compensating for the old inversion. A test should scroll to a non-zero offset and confirm that an absolute X and the equivalent relative X (absolute minus offset) return the same items.